In the home screen's rename dialog, a name that the first-play naming screen refuses can still be confirmed. The error text appears, but the confirm button stays usable, so the rename may go through and use a Name Modify Card. Refused names should be rejected here too, leaving the card count unchanged.

In UIHomeDirector's input handler, the typed text goes through ToolClass.CheckIllegalCharacter. When the name fails that check or is empty, the handler turns on Tips_generalInputFieldErrorT and does nothing else. The else branch hides the error and sets tips_generalInputFieldBtn.enabled = true. The failing branch never turns it off. So once a valid name has enabled the button, typing a refused name leaves it enabled. A click then probably runs the rename and uses a card. I'll make the two branches match by setting enabled = false when validation fails. I could re-check the name inside the click handler instead, but the handler already gates the confirm through the button's enabled state, so one rule in one place is simpler. The button's state when the dialog first opens still needs a look.

The test should type names the first-play screen rejects, such as " Ada" with a leading space and "Cassie". After each one it clicks confirm and checks two things: the error is still visible, and GetWarehouseItemNum("Name Modify Card") is still 1. Then "Bob" should clear the error and go through.